Some title glyphs are handed to the auto label locator and kept in the view's retained glyph collection (`nvjjn`) until the next drawing pass. After drawing, the free, stacked and graph title groups are disposed in full, which probably includes those retained glyphs. Between passes the view therefore holds glyphs that are already disposed, and the next pass disposes them a second time. Retained glyphs should stay usable until the next pass releases them, while every other title glyph is still disposed right after it is drawn.

At the start of this method the view's `nvjjn` collection is disposed and cleared, and then the titles are rebuilt. For some glyph lists the code calls `m_autoLabelLocator.ontgd(glyphs)` and adds them to `nvjjn`, which keeps them alive until the next call. The same lists are probably also placed in `freeTitles`, `segmentTitles` or `graphTitles` for drawing. Each of those groups is then cleared with `DisposeAllAndClear`, so the glyphs `nvjjn` keeps are disposed as soon as they are drawn. Anything that reads `nvjjn` between passes sees disposed objects, and the next pass disposes them again.

I don't want to drop the disposal of the title groups, because the glyphs nobody keeps would leak. I also can't take the kept glyphs out of the groups before drawing, because they still have to be drawn. So while the method runs I record each list I add to `nvjjn` in a set. A small helper then disposes only the entries that are not in that set, and it still clears the list. I use it in place of `DisposeAllAndClear` for all three groups. Ownership of the kept glyphs then stays with `nvjjn`, which releases them at the top of the next pass. The set relies on default equality, so I still need to confirm that `GlyphList` does not override `Equals` or `GetHashCode`. The helper skips null entries; whether the old extension tolerated nulls is worth a look. The comment about disposal needs a note about the exception.

A test should draw a frame with the automatic label placement on. It should check that the glyphs in `nvjjn` are not disposed after the method returns while the other title glyphs are. It should then check that the next pass disposes each kept glyph exactly once.